Enemies shot by projectiles don't seem to take damage. Their scaled health doesn't drop, no damage popup appears, they never die, and their health bar never moves. Any hit through the general health interface should reduce the enemy's own health and update its bar.

EnemyBase inherits from HealthComponent but keeps its own scaled CurrentHealth. It lowers that value only through ApplyDamage. Projectiles and other generic callers use HealthComponent.damage, which is not virtual. Those hits therefore probably change the base class's health field and never reach CurrentHealth, the popup or the death handling. ApplyDamage also never refreshes the EnemyHealthBar, so even direct hits leave the bar stale. I'll make damage virtual in HealthComponent and override it in EnemyBase to forward to ApplyDamage. I prefer this to teaching every projectile about EnemyBase, because any caller holding a HealthComponent now gets the enemy behaviour. The float amount gets rounded to int, so very small hits may round to zero. I'll also update the doc comment on HealthComponent to say EnemyBase takes over damage.

The override doesn't call the base method. I still need to check what the base does for negative amounts, and whether its damage and died listeners fire. For the bar, ApplyDamage will look up an EnemyHealthBar in the children and call UpdateHealthBar with CurrentHealth and GetMaxHealth(). If the enemy has no bar, it skips the call. A test should deal 50 to a Robot through its HealthComponent reference and assert that it enters the dieing state and later reaches dead.